The cashier screen has several bugs. Drawing the group item buttons changes which item is selected. Money-mode entry works out quantity from the stored price instead of the price actually charged. Switching to takeaway does not apply the takeaway service percent. Saved and printed orders lose their VAT total, and the edit screen's first total still includes VAT. If the receipt printer fails after an order is saved, the bill stays on screen and can be entered twice. Barcode scans break after the first cashier window and touch controls from the wrong thread. All of these give wrong totals or duplicate sales.

The group button loop sets Selected_item to each button's item so that GetUnitPrice reads the right price for the caption. It never puts the old value back. After the buttons are built, Selected_item points at the last item in the group, not at whatever the cashier had picked. The fix is to keep the current Selected_item, point it at the item only for the price lookup, and then restore it. I would rather do that than rework GetUnitPrice to take the item as a parameter. GetUnitPrice may have other callers that depend on Selected_item, and that needs a look before changing its signature.

In money mode the typed amount is money. The code already computes unitprice with GetUnitPrice, yet it divides by Selected_item.units[0].price, the stored price. When the two differ, for example through a price list or an override, the quantity comes out wrong. Dividing by unitprice fixes this. The comment should say the charged price is used.

For takeaway, both the new-order path and the edit path set addep.Text to takeAwaySerivcePercent and then call calcMain. Setting the text alone probably does not run the percentage logic that addprct performs when the user types into that field. So the percent shows but is not applied. I will call addprct before calcMain in both places. A test should confirm that the total changes once takeaway is chosen.

Total_VAT is shown in the Total_VAT text box, but nothing copies it onto newuu before Saveorder and printing, in either new-order path. It is not copied onto editorder before the edit print either. I will parse the text into Total_VAT on the order object in those three spots. On the edit side, first_total is worked out from billsum by adding substracted and removing added and servicecost. It never removes VAT, so the pre-tax figure is inflated. I will also subtract Total_VAT and round to two places so floating noise does not show. One edge case: double.Parse will throw if Total_VAT.Text is empty or not a number. I expect the calculation always fills it, but that still needs a look.

In the takeaway save path, the order is already saved when cashier_print runs. If print throws, the grid, accounts and customer are never cleared, and the last check number is not shown, so a retry saves the order twice. I will wrap the print in try/finally and clear the bill in the finally block. The change message stays tied to a successful print. The other save paths may need the same treatment later.

For the barcode, the serial port is shared through Sale_Stock. SetupBarcode attached DataReceived only when the port was not yet open. So the second cashier form never got scans, and a closed form could still hold a handler. I will always attach the handler and detach it in FormClosed. Opening the port stays conditional on it being closed and on Fast_Barcode_Reading. DataReceived fires on a worker thread, so calling bar directly touches UI controls off-thread. BeginInvoke with SetTextCallback marshals the call to the UI thread. Tests should cover scanning in a second opened form, no stray calls after a form is closed, and the totals cases above.